The SQL Server message queue needs to handle the "PURGE_THIS_DEVICES_OUTBOUND_QUEUE" command for a device. Applying it to that device's outbound queue should delete every message in the queue and record which message IDs were removed. The IDs go in the command's parameters and in its successfully-processed audit, and the command itself is recorded in the commands queue. Operators need an auditable way to clear a device's backlog: after a purge they must be able to see exactly which messages were thrown away.

The purge command reaches the queue through ProcessMessageQueueCommand on an ApplyMessageQueueCommand. That command carries a typed command-data object that has DeviceIdentifier, Command and CommandParameters, plus the two audit fields for successfully processed and not processed. I still need to check how SQLServerMessageQueue handles this command today. Either it is not handled yet, or it clears rows without reporting which ones it removed. Without the IDs, nobody can tell afterwards what a purge discarded, and that is the gap I want to close.

My plan is to collect the message queue IDs as the rows are deleted and write them into the command data as a comma-and-space separated list. The same list goes into CommandParameters and CommandParameters_SuccessfullyProcessedAudit. I prefer capturing the IDs from the delete itself over reading them first and deleting afterwards. A message enqueued between the read and the delete would then be removed without being recorded. After processing, the command still has to be put onto the commands queue it came from so it is journalled there. I need to confirm this works with the existing ApplyMessageQueueCommand path, and I need to check what an empty queue should produce in the ID list.

For the test, I seed a fresh database, enqueue three messages on a device's outbound queue, then apply a purge whose data names that device. It should pin down four things: the outbound queue count drops to zero, CommandParameters reads "1, 2, 3", the success audit reads "1, 2, 3", and the commands queue holds exactly one entry. A simple concrete implementation of IMessageQueueCommandData in the test file is enough to carry the data.